Several alert and fan-control paths wrap values in explicit casts that do nothing, because the value already converts implicitly, for example `(float)` on the `Precision` passed to the voltage-limit division. The casts add noise and hide the real types. They should be removed with no change in behaviour.

Here the DC voltage system-alert code computes `fLowerValue` and `fUpperValue` by passing `SelectionRange.LowerValue` or `UpperValue` and `(float)SelectionRange.Precision` to `Maths.BasicMath.Division`. A sibling alert file uses the same pattern. The fan code has similar casts: `(float)` on duty-cycle arguments to `SmartFanDutyCycleConverter.ToPwm` and `(int)` on `TemperatureLimitValueOfFanOff`, and the sibling alert file also has `(float)targetValue` in a temperature message. All of these seem to be conversions the compiler already performs implicitly. I am dropping the casts at every site together so the style stays consistent, rather than adding typed helpers or changing field types.

The main risk is overload resolution. If `BasicMath.Division` or `ToPwm` has an integer overload, removing the cast could quietly switch to integer division or truncation. I need to check their signatures and the types of `LowerValue` and `Precision` first. `TemperatureLimitValueOfFanOff` probably has to be `int` already for the code to compile without its cast. A test should confirm that `LowerValue` 1140 with `Precision` 100 still gives 11.4, and that a duty cycle of 100 still maps to 255.